The permission lookup for a salary function stores its config row in a variable just called `dataRow`. That name says nothing about what the row stands for, which makes the permission check harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The method looks up a row in `salaryBusiness.mPr_Employee_Salary_Config.DataTable` by a composite key. The key is the form's upper-cased `Name`, a value from `StringTable.Get(24628)`, and `mStrFunction`. If the row exists, the method returns the boolean in the column named by `StringTable.Get(384626)`. If no row is found, it returns true, and the comment already says that a field with no config row counts as permitted. The only problem is the local name `dataRow`, which hides that this is the config row for a single function. I will rename it `functionConfigRow` everywhere it is used within this scope.

I am not changing the lookup key, the null check, the default of true, the surrounding try block, or the `StringTable` indices, since their meanings are unclear and this is a readability fix only. Because the variable is local, nothing outside the method needs to change. A test should confirm three things: a missing row still returns true, and a row with the flag set to true or to false returns that same value as before.